Once the game gets past the stages covered by officeSprites, or reaches more boss stages than there are entries in bosseSprites, starting the next stage indexes past the end of the list. Progression breaks. Players should be able to keep going, with backgrounds and boss images cycling back to the start.

Right now the stage setup picks the background with officeSprites[(crtLevel - 1) / 5] and the boss tie with bosseSprites[crtLevel/5 - 1]. The comment already admits that officeSprites needs at least (crtLevel-1)/5+1 entries, so a long run, or a designer who assigns fewer sprites, hits an out-of-range index. I'd rather wrap both indices with modulo Count than clamp to the last sprite. Wrapping keeps the visuals changing, and it doesn't depend on how many sprites someone assigns in the inspector. Both operands are non-negative for crtLevel ≥ 1, and boss stages are multiples of 5, so the modulo never sees a negative value. An empty list would still fail, and I'm leaving that as it is. I'll update both comments.

For the test, I need to set private fields, so Player.Set has to become public. The test should give bosseSprites one sprite and officeSprites two. It should then check that stage 2-Boss shows boss1 with office2, and that stage 3-1 returns to necktie with office1.